Two places in the test harness each work out what text a label shows. GameTest has its own TextOf helper, and Scene.Screen() does its own Text/TMP_Text check. These can drift apart. GameTest's helper also breaks with a null reference when the object has neither component. I want one way to read a label's text for both the tests and the screen dump. It should handle both label kinds and return null for non-labels.

Right now GameTest.TextOf returns the Text component's text if the object has one. Otherwise it goes straight to GetComponent<TMP_Text>().text, so it throws on anything that is not a label. Scene.Screen() separately checks whether the object's Graphic is a Text or a TMP_Text and casts to read the text. That is the same logic written twice. I'll put a single public static TextOf on Scene that tries Text, then TMP_Text, and returns null otherwise. Screen() can then use a non-null result as its "is a label" test.

A base-class helper only serves tests that inherit from GameTest, while Scene is the shared static utility Screen() already lives in. Keeping the helper in GameTest and having Screen() call it would turn the dependency the wrong way. Screen() still reads graphic.color.a for labels. That is fine because both Text and TMP_Text are Graphics, though I should confirm nothing else relies on the old graphic-type check. After the move GameTest no longer needs its TMPro using. Every TextOf call in ShopTests, VideoAdTests, TextEffectsTests and GameTest.ShopMessage becomes Scene.TextOf. The existing assertions on prices, gem counts and messages should pass unchanged. A test worth having: TextOf on an object with no label component returns null instead of throwing.